The local variable names in the routine that enables the client and BOC settings over SNMP are misleading. The timeout and retry values used for the SNMP set requests are named as though they belonged to a URL. The three success flags also do not match the OIDs they check. For example, the flag for OID_BOCEnable is named after "OPE", and the flag for OID_BOCOPEEnable looks like it checks something else. Behaviour should stay exactly the same, but each name should say what the value is, so that later readers do not misread which setting failed.

Today the method sets up `_urlPeriod` (1000) and `_urlRetry` (3) and passes them to `snmpClient.RequestSet` for each `BrSnmpRequest` in the loop. These values have nothing to do with URLs. They are the period and retry count for SNMP set calls. After the loop, the method looks up three entries in `snmpResposeList` by `OidType` and compares each state to `BrSnmpResult.SnmpState.OK`. The results go into `enableSuccess`, `bocOPESuccess` and `opeEnableSuccess`. Two of these are off. `bocOPESuccess` actually checks `OID_BOCEnable`, and `opeEnableSuccess` checks `OID_BOCOPEEnable`. Anyone debugging which setting failed would probably reach for the wrong variable.

I am only renaming. `_urlPeriod` and `_urlRetry` become `setPeriod` and `setRetry`, which matches their use as `RequestSet` arguments. I also drop the underscore prefix, since these are locals, not fields. The flags become `clientEnableSuccess`, `bocEnableSuccess` and `bocOPEEnableSuccess`, each named after the OID it checks, and the returned conjunction uses the new names. I could have pulled the three lookups into a helper or a loop over OID types. But that changes structure, and a tidy-up should stay reviewable at a glance, so I keep the three explicit lines. `_semaphr` and the misspelled `snmpResposeList` stay as they are. Fixing those belongs in a separate pass, and I want this one to be a pure rename.

One edge case stays unchanged: if an OID is missing from the list, `FirstOrDefault` returns a default tuple. Its state compared to OK decides the flag, just as it does now. All renamed identifiers are locals, so nothing outside this method needs to change. No test should see a difference. Existing tests of this method should still pass unchanged, and ideally they already cover the case where any single set fails and the method returns false.